Existing company databases never receive schema updates that ship with new program versions. Only a newly created database is built from the script beside the program. Users need a way to bring the selected company's database up to date, so that older companies keep working after an upgrade.

Today dlgEmpresas builds a database for a new company in CrearBBDD, running the statements it gets from GetTableGenerationSQL. Nothing applies changes to a company that already exists, so its schema falls behind the program. I want a routine that runs the same kind of statement list against the selected company's database, driven by an ActuBD.sql file in Application.StartupPath.

I'm reusing GetTableGenerationSQL and EjecutaSQL rather than writing a second parser, so both paths behave the same. I still need to check that GetTableGenerationSQL reads ActuBD.sql here and not the creation script, and that EjecutaSQL targets the selected company. If the file is missing, the routine exits quietly. Blank fragments are skipped, and DoEvents keeps the form responsive between statements. A button or menu action still has to call ActualizarBD. A test should confirm that a missing file changes nothing and that each non-empty statement runs once.